The bulk deal window crashes on open when none of the current exchanges is of type "CM", because the form always tries to select the first exchange in an empty list. It should open with no exchange selected instead of throwing. Loading or viewing bulk deals should then quietly do nothing.

Right now the form fills cmbExchange only with exchanges whose SetGetExgType is "CM". It selects "NSE" when that branch applies, and otherwise sets SelectedIndex = 0. When nothing qualifies, the list is empty and that assignment throws. The existing comment even admits this. So I'll guard the fallback on Items.Count > 0, leave the combo with no selection, and update the comment to say so.

An empty selection just moves the problem further along. LoadInitialData and ViewBulkDeal probably read cmbExchange.SelectedItem to build the request, so each should return early when it is null. LoadInitialData returns false. ViewBulkDeal returns before it disables btnView or clears fgcBulkDeal, so the button is not left disabled and no stray request goes out. I still need to check how callers handle a false from LoadInitialData. A test should open the form with only non-"CM" exchanges and confirm it does not throw, that nothing is selected, that LoadInitialData returns false, and that ViewBulkDeal leaves btnView enabled.